The soldier-dispatch handler on the building side still reads fields that the event classes no longer carry. SoldierGoEvent and HarvestSoldierEvent now use different field names, so the handler probably no longer builds. The other event and building-data code around it has already moved to the new shapes. The handler has to keep its behaviour on the new fields. Harvest events that arrive while production is underway are held per key. They are sent when the matching go event reports success and dropped otherwise. Any other harvest starts the delayed march from the right building.

The handler keeps mWaitingEvents, a dictionary from a key to a list of HarvestSoldierEvent. OnHarvest checks a flag on the incoming event. If the flag is set, the handler adds the event to the list for its key and creates the list if needed. If the flag is clear, the event goes straight to Batch. OnSoldierGo checks its own flag and, when it is set, runs every cached event for its key. Whatever the flag, the key's entry is then removed, so waiting events are thrown away when the go event fails. Batch reads a soldier type, a count and a user id. It picks building 10000014 for heroes and 10000001 for other soldiers, then starts DelayCoroutine. Today all of this reads IsSuccess, UserId, IsProducing, SoldierType and Count. Those names have given way to isSelect, roomTypeId, buildingSoundPlayed, buildingUID, buildingType and soldierType.

I will rebind each read to its new field and leave the control flow as it is. Putting the old names back on the event classes would undo the wider move, which has already reached ArriveHomeEvent and the building data comp. The new names are hard to read. The gating flag on the harvest side is buildingSoundPlayed, and Batch now takes its soldier type from buildingType and its count from soldierType. I still need to check against the event producers that these fields really carry a soldier type and a count. If they do not, the hero check and the march size will be wrong without any error.

The key used to store an event and the key used to release it must agree. Storing under buildingUID and releasing under roomTypeId only works if the producers fill both with the same value and the dictionary key type takes both. A test should cache two harvests for one key, send a successful go event and expect two marches. A failed go event should clear the entry and start nothing. A harvest with the flag clear should march at once from the hero or soldier building.